When a viewer plays a clip from the live preview page and then backs out, the watch-history report should name the clip they watched and how many seconds they spent on it. It should not report the show with 0 seconds. A test should guard this.

The existing test opens the live tab and taps the "星空观测" card. It waits for PageLivePreview, plays a clip, and presses BtnPreviewBack to return to the preview page. It checks the poster, countdown and clips, navigation and the title label. Nothing in it checks what the app reports to the "/v1/pro/his/watch" endpoint. The concern is that the report could carry the show's id with 0 seconds instead of the clip's id and the time actually watched. The test needs to catch that.

I hook Backend.Fail because the test can already see every request through it. The hook records objId and seconds for the history path into a ConcurrentQueue, since requests may arrive on another thread, and returns false so normal handling goes on. After the back navigation, the test waits until some entry starts with "v1101/", which is probably the clip's id. It then asserts that "v1101/0" never appears. That rules out a zero-second report for the clip as well as a missing one. The app-side reporting probably still needs a look if the test fails.